In the handover patch, the list passed to customer.ProcessHandover is named `ingredients`, which is misleading: it holds packaged product copies being handed to a customer, not crafting inputs. The section banner comments are also noise. Readers should be able to follow what gets handed over without being misled.

Right now the prefix builds `optimalPackages`, trying qualities upward from the minimum. For each selected package it makes a copy of the item, sets its Quantity to `pkg.AvailableQuantity`, and adds that copy to an Il2Cpp list named `ingredients`. That list is then passed to `customer.ProcessHandover(customer.CurrentContract, ..., true, true)`, and the method returns false so the original handler does not hand over a second time. "Ingredients" suggests a recipe, and anyone reading it could think these items are consumed in some other way. I'm renaming the list to `itemsToHandover`, which is exactly what it is, and dropping the "MATH LOGIC" and "EXECUTION LOGIC" banners, because the existing inline comments already explain each step.

This is a local rename only. The list is declared and used inside this one method, so no callers are affected. Behaviour stays the same: the same items, quantities and ProcessHandover arguments. A handover regression test should still pass without any change, which confirms that the package selection and the single handover call are untouched.